Yarn config handling mishandles two cases. Environment-variable references that carry a default value are treated as unresolvable unless the variable name contains "-fallback". Existing proxy entries written in "key: value" form are also left in place when new proxy entries are appended. Both cases should be handled correctly so configs are not misjudged and proxy keys are not duplicated.

When I check an environment-variable reference, I take the captured `envvar` group. Today I only treat it as resolving without the environment if the name contains "-fallback". That is a naming convention, not the actual syntax. In `${VAR-default}` or `${VAR:-default}` the default comes after the dash, so any reference with a default will show up in the captured text as a '-'. Checking for '-' covers both forms, and no longer depends on what the variable happens to be called. One edge case: a bare name that contains a hyphen would now also count as resolvable. Env var names rarely contain hyphens, so that seems acceptable, but I should confirm what the regex actually captures.

When I rewrite proxy settings, I drop existing lines that contain "proxy " and then append the new entries. Yarn also accepts the "httpProxy: value" form, and those lines survive, so a key can end up with two values. I'll also filter lines containing "proxy:".

Tests should cover `${X-d}` and `${X:-d}` being kept, `${X}` still being flagged, and a config with both proxy forms ending up with a single entry per key.